The Dispose(bool) overrides across the interop wrapper classes, and the ProxyWrapping callback delegate, use the opaque parameter name A_0. That hides what the argument means. They should use the conventional descriptive names so the dispose pattern and the callback signature read clearly to maintainers.

In this class, Dispose takes a bool named A_0 and branches on it. The true branch releases the items inside a try block, and the documentation comments describe the explicit-release path. The ProxyWrapping delegate takes an IObservableModelProxy pointer, also named A_0, and wraps it in a MaterialReferenceViewModel. Why the names are like this is unclear, but they tell a reader nothing. The standard .NET dispose pattern calls this flag "disposing", and the delegate's argument is plainly the native proxy, so "proxy" fits.

The fix is a rename only. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the method bodies stay the same, so behaviour and marshalling do not change. The other wrapper classes (ObserverHandle, NativeRefHandle, ToolSettingsHandle and more) get the same rename for consistency. Named-argument callers could break, so any call using A_0: still needs a search. The existing dispose tests should pass unchanged, since a rename should change no behaviour.